The OK and Cancel buttons at the bottom of this dialog are not where they should be: they appear pushed past the right edge of the window instead of sitting in the bottom-right corner. They should stay visible, right-aligned, and follow the edge when the dialog is resized.

The buttons are created with fixed locations (516 and 597 on x, width 75) and anchored Bottom | Right inside buttonPanel. The panel itself only sets Dock = Bottom and Height = 40, so it starts at the default Panel width, which is far narrower than where the buttons sit. Anchoring records each button's distance from the right edge at the panel's current size. When docking then widens the panel to the form's width, WinForms moves the right-anchored buttons by the whole increase, so they probably land past the visible edge.

Rather than moving the controls in code at runtime, I give the panel an explicit Size of 684 by 40 up front. That width probably matches the dialog's client width, so the buttons keep about a 12-pixel right margin and docking changes nothing at first. I still need to check that the form's client width really is 684. A test, or a manual check, should confirm that both buttons are fully inside the panel when the dialog opens and stay right-aligned after a resize.